The provider edit view no longer lines up with the reworked change-request status set, the current view identifiers or the current logger location. Editing a provider's price must reprice exactly the requests that should follow it: Draft, New, Rejected, ToComplete and Approved. Requests in any other status must keep their saved price.

Right now ProviderEditView sets its Id by casting View.ProviderEdit. It logs through the fully qualified BrivoVel.LogFile. Its price-update query builds an IN list from CRStatus.Created, Edited, Rejected, Returned and Cancelled. The status vocabulary is now Draft, New, Rejected, ToComplete, Approved, Priced, ToOrder, Completed, Archived and so on. I can't map the old names one-for-one; Cancelled → Approved, for example, is not a rename. So I set the list to the statuses that should follow a new price. I keep the existing approach of concatenating the status list into the SQL and its comment. The sibling views move to plain numeric ids: UnitAdd 12, ProviderList 14, ProviderAdd 15, CRAdd 18. I give this view 16 and still need to check that nothing else uses 16 and that navigation expects it.

Calls become unqualified LogFile, as in the sibling views. CRAddView adds using BrivoVel.Custom for this, so I need to confirm that LogFile resolves in this file's usings.

A test should edit a provider's price and check the result per status. Requests in the five target statuses take the new price. Requests in Priced, ToOrder or Completed keep their saved price. A failed update should roll back and return false.